The SQL script executor for the VM works, but its main execution path is hard to read because of vague or cryptic local names. A reader sees a static table called `yqupsc`, a batch list called `list`, a hash set called `hashSet`, a display label called `text`, loop variables `item` and `item2`, a caught exception `ex2`, and a parameter `sex`. Anyone debugging batch skipping, progress reporting or UPScripts recording has to work out what each one holds. Each name should say what it holds, and runtime behaviour must not change at all.

The `execute` overload that takes batches reads the already-applied script hashes from UPScripts into a case-insensitive set when that table exists. It then walks the batches and picks a pipeline for each one, skipping a batch when its hash is already recorded (unless its execution method ignores UPScripts), when any old hash is already recorded, or when it is not meant for this point. It reports progress with a label built from the display name, the current namespace, or "batch #" plus the index. After a successful batch it inserts a UPScripts row. The logic is sound. The trouble is that the names give no hint of meaning. `hashSet` is really the set of applied hashes. `text` is the batch label used in every progress message. `list` is the script batches. `yqupsc` is the UPScripts schema table built in the static constructor.

I want a pure rename, so every change has to leave the compiled behaviour the same. I will use `upScriptsTable` for the static field and `batches` for the list in both `execute` overloads. I will use `appliedHashes` with loop variable `hash`, `batchName` for the label, and `parseError` for the parse error loop. The catch variable becomes `ex`, and the `executeBatchOnVm` parameter becomes `sqlExecutor`. I considered going further, for example pulling the long skip condition into a helper or splitting the switch. That would mix structural change with naming and make it harder to confirm that nothing moved, so I am leaving the structure alone.

Scope conflicts need care. `ex2` probably got its suffix because an `InvalidOperationException ex` is declared inside the parse-error loop within the try block. The catch clause is a sibling of the try block, not an enclosing scope, so I believe naming the catch variable `ex` compiles cleanly, but the compiler will confirm it. The same care applies to `sqlExecutor` in `executeBatchOnVm`. The caller passes a local of that name, but it lives in a different method, so there is no clash. The lambda that adjusts event line numbers captures `iBatch` by reference and indexes the batch list. It must use the renamed `batches`, or it will fail to compile. I must not change its semantics, because it relies on the current loop index when the event fires.

Renaming a parameter on a public method is not entirely free in C#. A caller that passes `list:` as a named argument to `execute` would stop compiling. I still need to search the solution for named-argument uses of that parameter. The private `executeBatchOnVm` has no such exposure outside the class. The static field is private, so only its uses in this file matter: the static constructor and the `CmdInsert` for the UPScripts row.

All message strings have to stay exactly the same apart from the interpolated variable: "(parsing) ", "Vm: ", "skip: ", "Aborted on ", the native progress line, and the "Could not parse - " exception text. Observers or logs might match on them. The skip condition's operator grouping must also survive the rename unchanged, since it mixes `&&` and `||` without full parentheses.

Since nothing should change functionally, the tests I care about are the existing ones, which should pass untouched. I would check several behaviours. A batch whose hash is already in UPScripts is reported with the "skip: " progress prefix. A batch with a matching old hash is also skipped. Event line positions are offset by the batch's source line number. Parse errors still produce the same exception message. After a successful batch, with the table present and `UpdateID` set, one UPScripts row is written with the batch hash and file reference. A build of the whole solution also catches any named-argument caller of `execute`.